On the register screen, tapping "select country" before the country list has finished loading crashes, because the picker is opened with a list that does not exist yet. Users who tap it early should still get a working country picker.

OpenSelectCountryAsync builds a ZalmeroCountryParameterModel from countries.ToList(). It does this in both branches: the Android popup and the modal used on other platforms. The countries field is presumably filled by an async load. If the user taps before that load completes, the field is null and ToList throws. The simplest fix is countries?.ToList(), which passes null through. The picker then needs to load the countries itself when it gets none. That lives in ZalmeroCountryListController and still needs a check or change there. I prefer this to disabling the button or awaiting the load here, because the picker can then also be opened with no parameters at all.

The other controller opens CountryList the same way and needs the same guard. A test should tap select country early and confirm that "Poland" appears from the server. It should then pick Poland, save, and check that SelectedCountry is PL. It should also open the popup with no countries and no LocationCountry, and check that nothing is marked selected.